After a game sets a new high score, the next game's game-over message is wrong when that game ends below the record. It should show the player's own score and the stored high score, not repeat the record message from before. Players who fall short of their best should see their real result, "Your score: 0" and "High score: 4" here.

The existing test plays a game to the end by feeding touches and timer ticks, two seconds apart, until the state leaves RUNNING. It then checks that the fanfare plays and that a high score of 4 is saved. It never starts a second game, so nothing covers the game-over text of a later, lower-scoring game. The symptom points to message state from the record game carrying over into the next game, probably a flag or stored text that is set on a new high score and never cleared on restart. I still need to find where the game-over text is built and make sure that state is reset when a new game starts, or computed fresh each time.

For the test I turn the loop into a local RunToEnd function so the same path can be played twice. After the first game I tap the restart spot at 240,460 and spell a word with the Word helper, so the state is RUNNING again. Then I run to the end once more and fire a timer far in the future so the message box shows. The test should check that the first message box starts with "Game over!\r\nYour score: 0\r\nHigh score: 4".